The site management screen misbehaves when it is shown as a section of the administration's page rather than on its own. Importing a site posts no file there, and picking a site in the site dropdown sends the user to the wrong address instead of back to the page they were on. Also, after creating or importing a site, the dropdown does not list the new site until the page is reloaded. All three should work wherever the screen is hosted.

The import needs a file upload, and a file only reaches the server when the hosting form is multipart. Standalone, that was probably set on this screen's own page. Inside the administration's page, the form belongs to the host and is not multipart. Rather than change every host page, I set Page.Form.Enctype to "multipart/form-data" in OnLoad, guarded by a null check on Page.Form. I do it before the IsPostBack early return so it applies on every request. In ddlSite_SelectedIndexChanged the redirect uses Request.Path. For the administration's page, that is the Main.aspx the URL is rewritten to, not the address the user asked for. Request.RawUrl keeps the requested address. I split it at '?' so I can append CurrentSiteId without carrying over the old query string.

The stale dropdown comes from the IsPostBack return: ddlSite is probably bound only on the first load. So after a site is created or imported, the new entry never shows up. I call BindSites(ddlSite, CurrentSiteId) after each site is made, right before litMessage is set. I still need to check that BindSites clears existing items and keeps the current selection. Tests should cover three things: an import that actually receives the file when the screen is inside the administration's page, a site change that lands on the requested URL with only CurrentSiteId in the query, and the new site appearing in the dropdown right after creation or import.